Two small annoyances in the image and zone UI. The image-picker dialog is never released after the user closes it, so every use leaves a native window resource behind. Separately, deleting a zone when only one zone is left shows the "cannot delete the last zone" message but leaves the hidden object window hidden. The user has to bring it back by hand. Both should clean up properly.

The image-picking method creates an OpenFileDialog, sets InitialDirectory to the AppData "Image" folder, sets the Hebrew title and filter, calls ShowDialog, and either returns null or returns ImageLoader.Load on the chosen file. It never disposes the dialog. OpenFileDialog is a Component that holds native resources, so I'll wrap it in a using block that keeps the object initializer. Both return paths then dispose it. Reading FileName inside the block before disposal is fine, and the title, filter and returns stay as they are.

In the zone-delete path, when zonesCount is 1 or less we show AceMessageBox and return early. Earlier in that method `ob` is apparently hidden, with `state` probably recording whether it was visible. The normal path presumably restores it later, but the early return skips that. So before returning I'll call ob.Show() when state is true. That matches how I read the existing restore logic, but I still need to confirm it against the rest of the method. A test should check that after the blocked deletion, `ob` is visible exactly when it was visible before.